Several WelveRa UI tests repeat the same scripted steps inline. One sequence drives the Build dialog: set the CPK path in the save form, press start, click the build button. Another drives extraction: answer the folder browser, confirm the prompt, catch the "Complete" window. The copies are already drifting apart and are tedious to read. I want each flow written once and reused, so tests state only what they check.

Today the shared `Build` helper answers the FormSave dialog, arms `AnswerMessage`, clicks `button_buildCpkFile_Click`, then pumps until the completion message appears. Tests that must act while a build is still running, such as the cancel test or the error test with a missing output folder, cannot use it because it waits for "Complete". So they repeat the `Answer<FormSave>` block and the click by hand. Extraction has no helper at all. Each test wires `AnswerDialog` for "Browse For Folder", `AnswerBox(DialogResult.Yes)`, `AnswerMessage`, and the click itself.

I'll split `Build` so its first half becomes a `StartBuild` helper that only starts the build. `Build` then arms the message hook, calls `StartBuild`, and waits. I'll add an `Extract` helper that returns the confirmation text and the closing window joined by "|". That lets one test assert the exact prompt with the output path, while another checks only the "|WelveRa|Complete." ending. A test should pin both forms. The cancel and error tests still need to pump and see their own status or error text once they use `StartBuild`.